The DCHU methods GetCPU_Freq, GetCPU_Voltage, GetCPU_Utilization, GetCPU_Temperature and GetRAMClock read per-second CPU information from one app-settings page using bare numbers for the page and its fields. That makes the readers hard to follow and easy to get wrong. The page and each field should have a readable name, so the monitoring code says what it reads.

The per-second CPU information lives in app-settings page 6. The fields are at offsets 9 for CPU clock, 13 for core voltage, 21 for CPU usage, 22 for temperature and 23 for memory clock. The model file already groups related values as small enums inside a containing class, for example the one that holds MIVOLIX = 5 and Britedor = 6. So I add a page enum, Xmodel, with EmGetB00D = 6 in that same container. The field offsets go into a separate top-level EmGetB00D enum in the namespace. I put them there rather than folding them into the page enum, because a page number and a field offset are different kinds of value and should not be mixed.

The names EmGetB00D and D_MC_FRENQUENCY are unclear. I keep them anyway, because the DCHU readers will refer to them and renaming them now would spread churn. Each numeric value has to match what the readers use today exactly. Next, the five DCHU getters need to switch from literals to these members. I will probably need casts to int, and I still need to check how each getter passes the page and the offset. A test should pin the page and all five offset values, so that a later edit cannot silently shift them.